The gantry member classes use an inconsistent set of enum names. Member types mix casing and borrow unrelated names: COLUMNRIGHT, BRACE for the right brace, ExternalGantryGlassColumn for a beam. Connection checks and default stability settings also differ from class to class. The enums now have a single agreed vocabulary, and the right column needs to follow it so members are identified and verified consistently.

The right column reports its type as GantryMemberType.COLUMNRIGHT. It adds the brace connection point only when ConnectionTypeRight equals EndConnectionType.Connected. When no family is supplied, it falls back to StabilisingForceType.SupportToBeam and LateralBucklingType.GenericMethod. The enums are being renamed to one set of names, so these old members will probably no longer compile. The sibling members are moving to ColumnLeft, BraceLeft/BraceRight and BeamLeft/BeamRight. Their brace checks use EndConnectionType.Brace, and the Building2S1 members' stability defaults use Neutral and Default. So the right column should return ColumnRight, test for Brace, and use Neutral and Default as its fallbacks.

I am not adding a translation layer. The point is one vocabulary, and the other member classes are switching outright. Some things need care. Brace must mean the same thing that Connected meant here, or the brace position will silently disappear from the right column. Neutral and Default are meant to be the renamed SupportToBeam and GenericMethod; that mapping still needs to be confirmed. Other files change as well, but I still need to check any serialized or persisted enum values. A test should pin down three things: the right column's MemberType, that a Brace connection produces the intermediate brace point, and the default stability values when no family is passed.